When a new arbitration manager is entered in the manager card (opened from the managers' list) and saved, the surname, first name and patronymic typed into the card are not stored. The manager record should keep these names, so he shows up properly in the list and elsewhere.

The save routine in the manager card copies the form's fields onto the manager row through DBCommon.SetDbValue. It sets sex from cmbManagerGender, then phone, cell phone, fax and so on. Nothing writes tbLastName, tbFirstName or tbMiddleName to the row, so a newly typed manager's names are lost. Anything keyed on the surname, such as the list's display or the folder name, then works with empty names.

The fix is to write lastname, firstname and middlename from those text boxes as String values. They go next to the other field assignments, before phone, in the same style as the rest. A separate update step for the names would add nothing here.

A test should open the list, fill a new card and press OK. It should then check that the stored firstname, middlename and filestorage match what was typed, that the surname appears in the list, and that no error is raised.